When a FileIOMgr is reused, a file created after reading another one can keep the old file's length and offset instead of starting empty. Also, reopening a file that was created or opened for writing brings it back read-only, so further writes fail. A reused object should behave like a fresh one.

Today CreateFile deletes any existing file and opens a new ReadWrite stream. It does not reset fileLen or fileOffset, and the comment there admits a new file may inherit the previous values. So if the object just read ten bytes from another file, writes to the new file can start at a stale offset. Open is the other problem. When the stream is closed, it always goes through OpenFile, which opens with FileAccess.Read. A file made by CreateFile or OpenOrCreateFile therefore comes back read-only.

My fix is to zero fileLen and fileOffset in CreateFile, and to record in a new isWritable field how the file was opened. OpenFile sets it false; CreateFile and OpenOrCreateFile set it true. Open then reopens a writable file through OpenOrCreateFile and any other file through OpenFile, and the comments need updating to match. I pick OpenOrCreateFile rather than CreateFile because CreateFile deletes the file and would lose its contents. I pass no mode into Open, so callers stay as they are. The test should read a ten-byte file, then create a second file on the same object and write two bytes. It should close, Open, write one more byte, and check that the file holds exactly 1, 2, 3. That one check pins down both the offset reset and the writable reopen. It probably also relies on fileOffset surviving Close, which is worth a look.